Server calls issued through the JSON call helper can currently reach the server in any order, because each one is sent the moment it is made. When the game fires several calls in a row, such as successive daily-quest updates, a later call can overtake an earlier one and the server ends up with stale state. Calls need to leave in the order the game makes them.

Today Start builds an HttpRequestMessage and hands Fetch(request) straight to WaitAnswer in a coroutine. Fetch immediately awaits s_client.SendAsync, so nothing stops two requests from being in flight at once and finishing out of order. Something like DailyQuestManager.Advance, which sends UpdateDailyQuest on every advance, can then have its latest count overwritten by an older one. I'll chain the calls: keep the last call's task in a field, starting as a completed Task.FromResult(string.Empty), and have Fetch await the previous task before sending. Then I assign the new task back to the field and give that same task to WaitAnswer.

The awaiting has to ignore a failed or cancelled previous call. Otherwise one error would poison every later request. I'll await previous.ContinueWith with an empty body rather than awaiting previous directly. The field is per instance, so the ordering only holds within one instance. A retry goes back through Start and joins the chain again. A test should fire two calls where the first one's response is slow and check that the second is sent only after the first, and also that a first call that throws does not block the second.